Prefab roots are created in several inconsistent ways. Car builders use their own helper, the prefab registry marks whatever a builder returns a second time, and explosion effects repeat the same particle setup inline. Car prefabs can also be looked up through two separate entry points. I want one way to build a prefab root and one lookup path, so every prefab is created and found the same way.

Right now the car prefab class has a private Root helper that wraps a fresh GameObject in EngineHost.Prefab. BuildWheels, BuildCar and BuildGarageModel all start from it. Elsewhere, Build.Prefab is already the usual way to start a prefab, for example in the inline bang effects. Prefabs.Get then passes every builder's result through EngineHost.Prefab again, so car roots are probably marked twice. The class also has its own Get, which throws KeyNotFoundException, next to Find, while the asset loader's "prefab:" path checks CarPrefabs.Find first and then Prefabs.Get. That is redundant, because Prefabs.Get already asks CarPrefabs.Find before it tries the registered builders.

I'll have the three car builders start from Build.Prefab and drop Root. Prefabs.Get will take build() as it is, which means every registered builder must hand back a root that is already a prefab. That holds if builders use Build.Prefab, but each builder needs a look. The two bang registrations will reuse RaceScene.Effect, made internal, so the particle setup is not copied. I'll remove CarPrefabs.Get and check that nothing still calls it. The loader's field walk will move to the shared Build.Fields helper. Tests should check that a car fetched through Prefabs.Get is a prefab and comes back as the same cached object on repeat calls. They should also check that a "prefab:" reference to a car still resolves, and that an unknown name still throws KeyNotFoundException with its message.